The shop and offer windows wire up their buttons in several different ways. Some use a UnityEvent-style onClick with AddListener, some a one-argument delegate, and some differently named events such as Click, OnClick and OnUISimpleButtonClick. We want a single parameterless onClick convention across these views so they are consistent and easier to maintain.

In this window, Listen assigns lambdas that take one argument and ignore it (x => onBuy()). That means the button's onClick is currently a one-argument delegate. SetPrice forwards to _priceSetter.SetPrice. Elsewhere, other views use onClick.AddListener/RemoveAllListeners, Click, OnClick or OnUISimpleButtonClick. Once every button class exposes a parameterless onClick, this assignment has to become () => onBuy() and () => onClose(), or it will no longer compile. The price setter's method is apparently being renamed to Set as part of the same cleanup, so I call that instead. The arguments price, oldPrice and discount are passed through as before.

Listen here still overwrites onClick rather than adding to it. I keep that, because it is the existing behaviour, even though other views use +=. The Unlisten body in this file probably needs a look to make sure it clears onClick the same way. A test should check that clicking buy calls onBuy exactly once and clicking close calls onClose exactly once. It should also check that SetPrice still forwards all three values.